The auto-update dialog reads the language straight from the config file, so it can show text in a different language than the rest of the app. It should use the same language the application chose at startup. Its image path uses Windows-only separators and should not.

Right now the frmAutoUpdate constructor calls ini_config.read_ini("language", "App") itself. If that is empty it falls back to CultureInfo.InstalledUICulture.Name. The raw config value skips whatever normalization Program.Main applies, which probably includes lower-casing and alias mapping. So this dialog can resolve a different language key from the main window and load the wrong text. The fix is to read Program.iniLanguage, which is what frmRegDlg, frmRegMerge and frmClearListTips are switching to. The empty-string fallback to the installed UI culture stays in case Program.iniLanguage is also empty. Patching read_ini's result locally would just copy the mapping logic.

The image load also uses backslashes. I'll change it to "/images/AutoUpdate.png" to match the other forms. Forward slashes still resolve on Windows, so existing installs keep working. A test should check that the dialog loads the same language as the main form when the config value is an alias or uses different case, and that the image loads.